The printer command helpers are hard to read and carry a small correctness trap. Variables have unclear names (`TempotWaitTime`, `jk`). The baud-rate auto-detect decides "nothing answered" by comparing its loop index to a hard-coded 4, which silently breaks as soon as someone adds or removes a rate. The setup and font-load error paths build their message boxes through throwaway locals. I'd like this cleaned up so that detection stays correct whatever the rate list holds, and the code reads plainly. Every message, caption, icon and return value must stay exactly as it is today.

`RealTimeRequestPrinter1` saves `RS232.RxStartWaitTimeOut` into a local called `TempotWaitTime`. It then shortens the timeout to `250000 / CpuSpeed`, with a floor of 100, reads one byte, and puts the saved value back. The name doesn't say what the variable is for. What it holds is the caller's timeout, kept so it can be restored. I'll call it `SavedWaitTime`. I'll leave the save-and-restore order and the floor of 100 alone, and I won't touch the existing comment about the wait length, since I'm not changing what it describes.

`AutoBaudrateToPrinter` walks an array named `jk` that holds 9600, 115200, 19200 and 38400. It sets each rate, sleeps 10 ms and asks for status. It breaks out when the reply is 22, 30 or 26. After the loop, `if (i == 4) Result = 0` means "no rate got an answer". That works only because the array happens to have four entries. Add a fifth model's rate and a total failure would return the last rate tried instead of 0. The right test is `i == BaudRates.Length`, which is exactly the loop's exit condition when no break happens. Renaming `jk` to `BaudRates` makes that comparison read correctly.

I considered a different shape: return from inside the loop on success and return 0 after it. That would drop the sentinel check completely. But the function also has to set `RS232.MsgBoxDisplay` back to true on every path. Early returns would mean either repeating that reset or adding a try/finally, which is a bigger change than this cleanup calls for. Keeping the single exit and fixing the comparison keeps the flag handling as it is.

The setup, erase and font-load routines each have a null-reply branch and a "no OK in reply" branch. Each branch declares `str` and `str1`, assigns them, and passes them to `MessageBox.Show`. I'll pass the literals straight in. Where the reply text is the message, I'll pass `strReport` directly. The captions "*** Setup Informations ***" and "*** Font Load Informations ***" and the messages "Printer no Answer ???" and "Setup Erase Lock ??" must come through character for character. The `ShowStatus` colour and text updates in the font-load branches stay as they are. Two small readers, the one that sends 'F','O' and the one that sets a 3000 timeout before reading, store the result in a local `fb` and then return it. Those become direct returns. The name matters here because the flash-write method's parameter is also called `fb`, and the extra local invites confusion.

None of this changes the public signatures, so the callers should be fine. I'll still grep for `AutoBaudrateToPrinter` and `RealTimeRequestPrinter1` to confirm nothing relies on the old local names or on a specific failure value other than 0. The same tidy-up is going through the other serial helpers, including the fix to the misspelled wait-start check in `RS232`. So I'll make sure this file still builds against the renamed members it reaches through `RS232`.

For tests, the useful one feeds `AutoBaudrateToPrinter` a fake port that never answers and checks that it returns 0. I'll run that with the current four rates and with a list of a different length, because the hard-coded 4 was the real risk. A second case answers 22, 30 or 26 at one chosen rate and checks that exactly that rate comes back. A third confirms that `RxStartWaitTimeOut` after `RealTimeRequestPrinter1` equals its value before the call. For the message paths, a check that a null reply and a reply without "OK" each return false is enough, along with the unchanged caption text.